Requests sent through the Android networking handler fail whenever the shared web view cookie store holds no cookie for the request address. When there are no cookies, the request should simply go out without a Cookie header rather than breaking before it is sent.

Right now, inside the lock on the static `_cookieSplitter`, the handler calls `CookieManager.Instance.GetCookie` for the request URI and passes the result straight to `request.Headers.Add("Cookie", ...)`. The store returns null when it has nothing for that address. Handing a null value to the header collection probably throws, or at best attaches an empty Cookie header. Either way, a first request to a fresh host, or any request after the store has been cleared, behaves wrongly.

I'll read the cookie once into a local and add the header only when the value is a string. I'm keeping the read inside the same lock, because the lock serializes access to the shared store, and the stopwatch timing around it stays as it is. I'll add a comment saying that null means no cookie. A test should pin down two cases: an address with no stored cookie sends no Cookie header and does not throw, and an address with a stored cookie still gets exactly that value.